The color property has two wrong behaviours. If the first value assigned is one the converter resolves to empty, the color falls back to null, not to a usable color, so bindings and anything reading ColorString get a null. Separately, "color 255" is reported as "Red" even though index 255 is white in the palette, so it should give "White" like "color 7". Both should give sensible, palette-correct display names, so the selector never shows a null or a misleading red.

Right now `_colorString` starts as "Red", but `previousColorString` has no initializer and starts as null. The setter handles an empty conversion result by restoring `previousColorString` and raising PropertyChanged for "ColorString", so a bound selector moves off the "Select" entry. Before any value has been accepted, that restore writes null into `_colorString`. The comments even say this happens. I want the fallback to match the initial value, so I will initialize `previousColorString` to "Red" as well. An empty result before the first accepted value then leaves the color at the starting "Red", and the notification still moves the selector. I am not adding null checks in the setter, because the only way null gets in is through that missing initializer. I will reword both comments to describe the new behaviour.

The second bug is in the name mapping. Two switch blocks map the fixed names "color 0" through "color 7", "color 255" and "color 256". In both, "color 255" sits under the same case as "color 1" and returns "Red". Index 255 is white, so in each switch I will move that case label next to "color 7". The big if-condition that decides whether we take the fixed-name path already includes "color 255", so it needs no change. The comment above the first switch also needs correcting.

Tests should check that "color 255" and "COLOR 255" give "White" in both places, since the switch is on ToLower(). They should check that "color 1" still gives "Red". They should also check that setting an empty-resolving value on a fresh instance leaves ColorString as "Red" and still raises PropertyChanged.